When a post-register record is created, the create notification goes out under the generic data-driven class (NotificationClass.Dd). Other open views probably never refresh for the new post, because they listen for post-approval notifications. The notification should carry the post-approval class so subscribers pick it up. Unused imports in this file should also go.

Right now the create path starts a Stopwatch and calls EntityUtil.Instance.Session.Create(ref post). It then responds through EventSinkResponse with a LocalObjectEventArgs built from NotificationClass.Dd, NotificationType.CREATE and the post. The comment says other views are told about the new record at this point, but the class on the event is the generic data-driven one and not the one for posts. The code elsewhere is moving the same way: wills now notify and register as NotificationClass.WILL, deeds as DEED, and document updates as DOCUMENT. So I am switching this call to NotificationClass.POST_APPROVAL. I am not adding a second event, which would mean a duplicate refresh for anyone listening to Dd.

The type and payload stay CREATE and post. Plugins register with cookie.ToString(), so POST_APPROVAL has to match what the post-approval subscriber registers. I still need to check that registration and any listeners that relied on Dd. The CMS.Business.Event and CMS.Business.UIConfig usings look unused and can be dropped, but I need to confirm the build still passes without them. A test should create a post and check that a sink registered for POST_APPROVAL/CREATE receives it with the created instance.